The client-script tests never capture the pages covered by issue 94 (articles, snippets, templates, document profiles, and the custom metadata editor) as a user with every right sees them. Their browser-side JavaScript therefore goes untested. The test run should save those pages as HTML fixtures so the JavaScript tests can exercise their Clone buttons, the inline custom metadata form, the document profile editor and the articles list.

Right now, ClientScriptTests signs in as a user with all rights, fetches a set of repository pages and writes each one into the pages folder. That set is the "allRights" list pages for Integrations, EndPoints, Services, Maps, Contracts, Systems, Domains, MessageTypes and CustomMetaDatas. It then locates every *.test.js under 050_WebClient/scripts and runs it against those files. None of the pages for issue 94 are saved, so no JavaScript test can load them. The missing pages are a Snippet's ItemEdit page with its Clone action, a BPM's ItemEdit page with the inline Custom Metadata form, a DocumentProfile Edit page and the Articles list.

The existing loop builds every URL as "/Repository/" plus a list name. These pages need query strings or route segments, so they cannot fit that pattern. I'll write a second loop over (file name, URL) pairs that goes through the same client and the same pages folder. The fixtures depend on seeded data existing: Snippet id 4, BPM id 1 and DocumentProfile 4. That probably needs a check. If one of those requests fails, GetStringAsync throws and the whole test fails loudly, which is the behaviour I want. The matching *.test.js files will then look for these exact file names.